The search methods in the indexing code store each result in a local variable only to return it on the next line, and one line ends with stray whitespace. I want these paths tidied so they read plainly, with no change to how parsing or searching behaves.

Right now the Parse method builds a QueryParserEx, sets the AND default operator, stores the result of ParseEx in a local q, and returns q. Search(Query) calls OpenSearcher, stores indexSearcher.Search(query) in result, and returns it. Search(string) parses into q and then passes it to Search, and that line has trailing whitespace. None of these locals is used for anything else, so they add lines without adding meaning. I'll return the expressions directly and nest Parse inside the Search(string) call.

The order of evaluation stays the same. OpenSearcher still runs before indexSearcher.Search, and Parse still runs before the Search overload. Any exceptions from ParseEx or the searcher propagate exactly as before. There is no semantic change, so no new test is needed beyond the existing search tests passing. If I want extra confidence, a check that a parsed query string returns the same hits as searching with the equivalent Query object would cover it.